Two methods in this drawing code hold the player's position in local variables called ligntDX and ligntDY. The names look like a typo and say nothing about the value. They are used to filter trace points and sprites by distance from the player. Readers should be able to see at a glance that these are the player's coordinates. Drawing behaviour must not change.

In both methods I copy player.position.X and player.position.Y into locals named ligntDX and ligntDY. Those locals are then compared with each trace point in wea.trace, or with each sprite's position from obj.GetObjects(). The differences diffX and diffY are checked against xDraw, or against xDrawPlanet and yDrawPlanet for planets, to decide what gets drawn. The name "lignt" is unclear and hides that these are just the player's coordinates. That makes the range checks harder to follow than they need to be. I am renaming them to playerX and playerY. Other files get similar renames of opaque names, such as spritett and the gamepad-state locals, so this matches that cleanup.

I keep the locals rather than reading player.position inline in every comparison. Caching them once per call keeps the loops tidy and leaves the evaluation exactly as it is. The rename is purely local to each method. Every use has to change together: the declarations and the diff calculations in the trace loop, in the planet branch and in the normal sprite branch. There is nothing outside these methods to update. A test only needs to confirm the build still compiles and that drawtrace and the sprites drawn for a given player position stay the same.